The search results page no longer compiles against the NodaTime version the client now uses. Event times are Instant values, and the page reads their raw tick count for sorting, which that API no longer provides. The build needs to pass again. Search results must keep the same order: by type, then name, then event time for events. Any other break in the search setup that blocks the build should be fixed at the same time.

The comparer for search results first compares by type, and then by name for patients. When both results are events, it falls back to CompareLongs on EventPresenter.Event.EventDateTime.Ticks. The event-only comparer ends the same way. EventDateTime is a NodaTime Instant, and the newer API drops the Ticks property, so these calls no longer compile. I am replacing them with ToUnixTimeTicks(). As far as I know, the old Ticks was already measured from the Unix epoch, so the values and the ordering should stay the same. I could compare the Instants directly, but keeping CompareLongs matches the pattern the other services use for their conversions. Those include the report period bucketing and the device service, which also moves from new Instant(long) to Instant.FromUnixTimeTicks.

The search setup builds each cEventPresenter inside Array.ConvertAll. The formatting argument passed there changes from moFormatting to gj. That name is unclear to me, so I need to check what it refers to before relying on it, because presenters in search would format differently from the rest of the page if it is the wrong object. A test should check two things. First, events with different timestamps sort by time in both comparers, including times before 1970 if the app allows them. Second, a fresh search clears moMatchingObjects and does not add to the old results.